The helpers that build Bezier and ellipse geometry have to be called as static utility functions, with the drawing context passed in as the first argument. Callers should be able to call them directly on an IDrawingContext, the same way they already call BuildGeometry, so drawing code reads naturally.

CreateBezierGeometry and CreateEllipseGeometry are public static methods that take an IDrawingContext as their first parameter. Each one just returns drawingContext.BuildGeometry with a lambda that fills in the figure. Callers have to write something like ClassName.CreateEllipseGeometry(ctx, ...). What I want is ctx.CreateEllipseGeometry(...), so these read like the other operations on the context. The least intrusive way is to add the this modifier to the first parameter of each method. That turns them into extension methods and keeps the signatures the same. I don't need to add instance methods to IDrawingContext, which would force every implementation to change.

For this to compile, the containing class has to be static and non-nested. I still need to confirm that. Existing calls in the static form keep working, so no other files have to change. A test should call both methods through the extension syntax and check that the geometry matches what the static call produces.